The drag-to-reorder swap code names its two row positions p0 and p1, in the callback interface and in every place that implements or calls it. These names say nothing, which makes the swap logic hard to follow. Give the positions descriptive names throughout, with no change in behaviour.

Right now OnSwap(int p0, int p1) in this class ends any open action mode. It then exchanges the OrderNumber values of _currentDataList[p0] and _currentDataList[p1] and marks both ids in _dbChanges as IsModified, so they are written to the database on pause. The same p0/p1 names are used in IOnSwapCallBack, in the adapters' SwapItems methods, in the collection Swap helper, and in the other screens' OnSwap implementations. The names come from the bare interface signature and carry no meaning.

I'll rename both to firstPosition and secondPosition everywhere at once, including the doc comments that mention p0 and p1, so the interface and its implementers stay consistent. This is a pure rename with no logic change. I'll keep the existing null check before Finish here rather than switching to ?. the way the other screens do, to keep the edit narrow. Callers pass arguments by position, so nothing else should break. Still, I should search for any named-argument calls such as p0: before building. A test only needs to confirm that a swap still exchanges the order numbers and flags both records as modified.